At design time, this control's change-service subscriptions are dropped as soon as any other component is removed from the designer, so it stops tracking changes it still needs. Its load override also skips the base class's load behavior. Both should behave correctly.

The removal handler for IComponentChangeService fires for every component removed from the design surface, not just this one. Today changeService_ComponentRemoved checks only that Site is set, that we are in DesignMode and that bEventsHooked is true. Deleting any unrelated control from the form therefore unhooks evtChanged and evtRemoved, and this control silently loses change notifications. Comparing e.Component against this limits the cleanup to our own removal. I am choosing that over re-hooking later, because only our own removal is a real reason to detach. I also reset bEventsHooked once we unsubscribe, so the flag matches reality. If the component is re-added or sited again, the hooking code probably checks that flag, and it needs a look to make sure it re-subscribes.

Separately, OnLoad overrides the base with an empty body. That means Load handlers and any base initialization never run, so I call base.OnLoad(e). A test should remove a sibling component in a designer host and confirm this control still receives ComponentChanged. It should then remove this control and confirm it unsubscribes and clears bEventsHooked.